The spreadsheet helper methods are called XpreedFormat and XpreedEscribe. "Xpreed" is a misspelling that makes them hard to find and reads oddly next to the SpreadsheetGear API. They should be named SpreadFormat and SpreadEscribe, and every caller should switch to the corrected names.

This controller has two methods that do different jobs under a misspelled name. XpreedFormat looks up a value with Find, returns quietly when Find gives null, and otherwise formats the match. XpreedEscribe writes a value over the cell found for a placeholder. The behaviour is correct; only the name is wrong. The static ExcelCreator helper has its own XpreedEscribe, and its template-filling code calls it many times. So renaming only this class would leave two spellings of one idea in the codebase. I will rename both classes together and not add aliases, because keeping the old names around would just prolong the typo.

Nothing in the bodies or signatures changes, optional parameters included. The comment here that points to XpreedEscribe, and the ExcelCreator summary that mentions it, need updating too. Any other callers still need a look. The existing test for formatting, which checks a found value and a missing one, should keep doing so under the new name. It should assert the "0.00" NumberFormat on the found cell.